Hero skills do not survive a save and reload. When a hero has unlocked a skill level (for example level 0 of UnitSkillCommander) and the game is saved and loaded, the hero comes back as if that level had never been unlocked. The loaded hero should keep each unlocked level, with the same skill descriptors and the same spent skill points. Unlocking the same level again should be refused, and the next level should still be available. Without this, players lose progress on reload or can buy the same skill twice. The save tests' skills part should cover this instead of being empty.

Right now Unit.WriteXml writes the GUID, the unit design and the base simulation object, and ReadXml reads back only the GUID and the base. The skillLevels dictionary is never saved, so a loaded hero has an empty skill map. Its descriptors and SkillPointsSpent probably come back with the simulation object, but the unit no longer knows which levels it owns. That is why GetSkillLevel reports nothing after a load, and why an order to unlock the same level again would probably be accepted.

My plan is to write a SkillLevels element with a Count and one SkillLevel per entry (Name, Level) after base.WriteXml, and read it back in the same order after base.ReadXml. I could instead replay the unlocks on load, but that would add the descriptors a second time and spend the points twice, because the simulation object read just before already holds them. So the read only fills the dictionary. Heroes that sit in no garrison are registered in DepartmentOfEducation.OnLoadGame, and since nothing else refreshes them, I'll call hero.Refresh(false) there so their properties are recomputed from the loaded descriptors. Garrisoned heroes are handled by Defense and the Interior; I still need to check that those paths refresh them too.

The test fills in the empty Skills part. It generates a new hero, picking it out as the one whose GUID is not already in the hero list, sets MaximumSkillPoints to 2 and unlocks UnitSkillCommander level 0. A GameSaving handler captures a description of the hero at save time: its level, SkillPointsSpent and descriptor names. After loading, the test checks that the level is 0, that the description matches exactly (so no duplicate descriptors and no double-spent points), that a second level-0 order is refused, and that level 1 is accepted and then reads 1.